The collection-reminder email templates in TemplatesReguaCobranca repeat the same Portuguese sentences across all six variants: pre-due, due-today and overdue, each with and without attachments. Each notice sentence is written out twice, and the attachment, second-copy and already-paid sentences appear several times each. A wording fix has to be made in several places and can easily drift between variants. I want each sentence defined once and reused by every template that needs it. The rendered text of every template must stay exactly as it is today.

Today TemplatesReguaCobranca has six public static methods. Each one calls Montar with a title, a main notice sentence and a closing sentence, all passed as inline string literals. The pre-due pair shares one notice sentence, the due-today pair shares another, and the overdue pair shares a third. Each sentence is typed twice. The closing sentences repeat too. "Os boletos seguem em anexo." closes both pre-due and due-today with-attachment variants. The second-copy sentence closes the two without-attachment variants. The overdue with-attachment variant ends with the attachment sentence, then a space, then "Se o pagamento já foi feito, desconsidere este aviso.", and that last sentence is also the whole closing of the overdue without-attachment variant.

The problem is maintenance, not behaviour. Placeholders like [QUANTIDADE_TITULOS], [VALOR_TITULO], [DIAS_VENCIMENTO] and [DATA_VENCIMENTO] are embedded in these copies. If someone renames a placeholder or fixes a typo in one copy but not its twin, the with- and without-attachment emails silently diverge. The replacement step would then leave a raw token in one of them.

I'll pull the six distinct sentences into private const strings at the top of the class: three notices, the attachment line, the second-copy line and the already-paid line. Each method becomes a one-line Montar call. The overdue with-attachment closing is built as the attachment constant plus a single space plus the already-paid constant. That reproduces the old literal exactly, as long as I keep that one space and add no trailing punctuation. Titles stay inline. They are short, and each is only repeated within its own pair, so a constant there adds little.

I considered going further with a helper that takes a stage and a bool for attachments. The code suggests it, since the methods form a neat three-by-two grid. But the overdue with-attachment closing breaks the pattern, so a helper would need a special case anyway. The six public method names are what callers use, probably elsewhere in the project, so I keep that surface unchanged and limit this to removing duplicated literals. I use const rather than static readonly because these are compile-time strings and the class is static.

The edge cases are all about exact equality. Accented characters like "título(s)" and "há" must be copied byte-for-byte. The comma after [VALOR_TITULO] in the overdue notice and the "vencem hoje," wording must survive. Montar itself and the replacement helper below it stay untouched. No other code should need to change, because the public signatures are the same and only private members are added.

A test should pin each of the six public methods to its full rendered output, ideally captured from the current implementation before refactoring. At minimum it should assert that each notice sentence appears in both variants of its pair. It should check that the overdue with-attachment output contains the attachment sentence followed by exactly one space and the already-paid sentence. It should also check that the without-attachment pre-due and due-today outputs contain the second-copy sentence and not the attachment one. Running the placeholder replacement over each output and asserting no bracketed token remains would also catch future drift.